Several tests in the download-manager test class repeat the same four-line setup. Each one adds a job with JobAdd, declares a status variable, and polls JobStatusGetEx until the job reports waitRetry. The copies differ only in the URL and sometimes the DownLoadItem. This makes the tests longer than they need to be and easy to let drift apart. I'd like that "add a job and wait until it is waiting to retry" step written once and shared, so each test reads as its intent. Test behaviour and assertions should stay exactly as they are.

Today five tests in this class open the same way: the 404 removal test, the drop-once test with the blocker directory, MalformedUrlIsRetriedUntilRemoved, CloseThenStartReloadsSavedJobAndKeepsCountingIds, and SuspendAnswersWhileWaitingToRetryAndEndedJobIsNeitherSuspendedNorResumed. Each declares a long id, asserts that dm.JobAdd succeeds with null progress callbacks and OnCompleted, declares a downloadStatus, and calls WaitFor until JobStatusGetEx reports waitRetry. Only the URL changes, plus the DownLoadItem in the 404 case, where AppID is "gone" because JobRemove by app id is what that test checks.

I'll add a private helper next to the existing Listed and Source helpers. It takes the URL and an optional DownLoadItem that defaults to default(DownLoadItem), does the add, assert and wait, and returns the id as an int. An optional parameter fits better than two overloads, since only one caller passes an item. I can't tell from here whether DownLoadItem is a struct or a class, which decides whether default means an empty struct or null. The callers that used new DownLoadItem() would then call the helper with no item, so I need to check that JobAdd treats the default the same as a fresh instance. If DownLoadItem is a class, the default is null, and I'd rather pass new DownLoadItem() inside the helper when none is given than risk a null reaching JobAdd.

Keeping the Assert.True on JobAdd inside the helper still makes a failed add fail the test at the setup step, as before. WaitFor is an existing helper, and its own timeout and failure behaviour stays as it is. The helper returns an int because every caller casts the id to int anyway for JobStatusGetEx, JobRemove and JobSuspend. The callers can still store the result in a long id, so their later (int)id casts keep compiling without edits.

Some tests still use a status variable after setup. The 404 test passes it to JobStatusGetEx to check that the job is gone. The suspend test reads it back to compare against downloadStatus.suspended. Those two keep their own local declaration. The drop, malformed-URL and close-then-start tests only used status for the wait, so their local goes away with it. The wait inside the helper uses its own local, so there is no shared state between the helper and the callers.

There is one ordering detail. In the drop test the blocker directory must exist before the job is added, so that the first attempt fails and the job moves to waitRetry. After that it is deleted so the retry succeeds. Calling the helper at the same point keeps that order. In the close-then-start and suspend tests the source file "late.bin" does not exist yet, which is what sends those jobs into retry. Nothing about that changes.

No new test is needed, since this is a pure refactor of test setup. The check is that all five tests still pass with the same assertions. The 404 test must still confirm that JobRemove("gone") removes the job by app id and that the id no longer resolves afterwards. The suspend test must still see suspended after JobSuspend on a job that is waiting to retry.